Under Mono the prototype library editor behaves badly. When a prototype is deleted from the prototype grid, its data row stays, so the delete never gets written. Deleting parameters has the same problem. Parameter combo-box cells, such as the parameter type column and the per-row value lists for enumerated types (type 16 and above), show raw values where the names belong. Picking an item by name from those lists fails with an error. The editor should act the same as it does on .NET: deletes must reach the data and the database, and combos must show and accept names.

Today the delete handlers call dgvProto.Rows.RemoveAt and dgvProtoPar.Rows.RemoveAt and count on the grid to delete the bound DataRow. After that they gather TProtoPar.GetChanges() so the cascaded parameter deletions are written before the prototype row. On .NET this works. Under Mono the grid's own RemoveAt leaves the data row in place, so GetChanges finds nothing and the database keeps the prototype. I want to remove through the binding sources, m_BSProto.RemoveAt and m_BSProtoPar.RemoveAt, because they act on the DataView directly. The substitution grid in the parameter-type editor uses the same pattern and needs the same fix through m_BSProtoSubst.

With a real removal a new case appears. While a row is being removed, the selection-changed handler can see a selected row whose ProtoID cell value is null, not DBNull. The cast to int would then throw. I will check for null as well as DBNull and fall back to -1, which filters out every parameter row.

The combo problem is that Mono's DataGridViewComboBoxCell neither formats a value into its DisplayMember text nor parses the text back into the ValueMember. It shows the raw value, and picking by name ends in an error. Mono's grid also writes the cell into the row at once, so the two-field relation is checked before the second field is set. I will not patch each cell event. Instead I will add a cell subclass, ProtoComboBoxCell, that looks up display and value members from the DataSource or Items and calls BeginEdit on the bound row before setting the value. A helper, ProtoLibUtils.MapComboValues, will give every combo column of a grid this cell type and copy over its DataSource and members. I apply the helper to dgvProtoPar right after its columns are set, and to dgvProtoParType in the other dialog. The per-row cells for types of 16 and above are built by hand, so they must create the subclass directly.

Tests should pin down several things. Deleting a prototype removes it and its parameters from the database. Deleted parameters are written at once. A type-16 parameter shows its substitution name, for example "Металл" for value 2, and selecting a name stores the matching value. The fixture needs a type-16 parameter with a DefValue and TProtoSubst rows to cover this.